On success, three EVDARIA summary repository calls return their lists but leave the result's error object empty. These are the enroute SRS penalty check, the manifest trip-type lookup and the grid summary. Callers then see a null Error instead of the success status code. The success status should always be reported alongside the data.

In the success branch of these three repository methods, the code sets objError.Status_Code to sucessmsg and reads the list from PersonList into the matching collection. It never assigns objError to _result.Error, so the caller gets a null Error on success. The status code is set on an object that nobody sees. The current test even asserts penalty.Error is null, which captures the bug rather than the intended contract. I assume the failure branch already wires the error onto the result, but I'll check that it does.

The fix is to assign _result.Error = objError in each else branch, so success looks like every other outcome. Moving the assignment after the if/else would also work, but a local line per branch is less intrusive. Tests should assert Error.Status_Code on each call. The fake returns "ok", "Y" and the summary date, which pins down that the status comes from the procedure output and not from a constant.